The update-check form cannot find its icon or the updater executable when the program or its tests run outside Windows. The resource paths use backslashes, which only Windows reads as folder separators. The form should locate both files on every platform it runs on.

In frmDownloadLatestVersion, CheckForUpdates loads pbIcon from ApplicationPath(True) joined with "Resources\dalvirixIcon.png". btnDownload_Click builds updaterPath the same way, ending in "UpdateApp\Dalvirix PIV Modeling Tool Updater.exe". On Linux or macOS a backslash is an ordinary filename character, so Image.FromFile looks for a single file literally named "Resources\dalvirixIcon.png" and fails. The updater path points at nothing in the same way. The test setup points XDG_CONFIG_HOME at a temp folder, so these code paths probably now run off Windows.

I am switching both literals to forward slashes, which Windows also accepts. frmConfigureColumns gets the same edit for its arrow images, so the fix stays small and consistent. Path.Combine would be tidier, but I am keeping the existing pattern of concatenating onto ApplicationPath(True). That pattern assumes ApplicationPath(True) already ends in a separator, which I should confirm. Other backslash literals in the project, including the database path in the test setup, still need a look. A test should open the form on a non-Windows runner, confirm pbIcon gets an image, and confirm updaterPath names a file that exists.